Only one test clears the operator's pending settlement list before it runs. Every other test only deletes its own T7- rows, so rows left under the test operator's ID can leak into the settlement window and skew later tests. The cleanup should give every test an empty work list.

Clean() now only deletes ts_CharterTemp and ts_Charter rows whose IDs start with 'T7-'. The settlement window shows and settles every ts_CharterTemp row tied to the operator through crt_SettlementUserID, not only the test's own charters. Because of that, SettlePrintGivesTheListOneSettlementNumberAndPrintsIt adds its own extra delete by crt_SettlementUserID, using PublicFunction.UserNo ?? "0001". No other test does this, so any test that touches settlement depends on what ran before it.

I plan to fold that delete into Clean() with an OR on the temp-table statement. I will key it on ConfigurationManager.AppSettings["UserNo"] and not on PublicFunction.UserNo, because Clean() may run before any login sets PublicFunction.UserNo. That is probably also why the old line needed the "0001" fallback. I still need to check that the config value matches the operator the UI logs in as, and that System.Configuration is referenced. After that, the per-test delete becomes redundant and I remove it. Tests should pin down that settling prints only the T7 charters created in that test.